When an operator scans an item, batch or serial number on a handheld and sets or changes its quantity, nothing checks whether that bin or warehouse actually holds enough stock. The document can end up asking for more than is on hand, and the shortfall only shows up later when the document is posted. We need a shared check that a scan handler can call before accepting the selection. It should report three outcomes: the quantity did not change (nothing to do), the stock is short of what the document would then hold, or the selection is fine.

This helper class currently offers small per-transaction utilities, such as resolving the TransactionWMS of a BusinessItem and setting a line's FirstLocation. It has nothing that checks a scanned selection against stock. The scanned BusinessItem already carries what I need: Type (N, B or S), ItemCode, DistNumber, WhsCode, BinAbsEntry, Quantity and PreviousQuantity. I will add a static method that takes those plus the quantity already selected on the document and returns an int code. I use an int rather than a bool because callers must tell "unchanged" (2) apart from "short" (1) and "ok" (0).

The stock lookups should come from the existing WMSConnection warehouse extensions, not from new inline SQL. For plain items that means ItemOnHandQuantityForBin when a bin is given, otherwise ItemOnHandQuantityForWhs. Batches use the matching BatchOnHandQuantity pair. For serials I count on-hand as 1 if GetWarehouseForSerialNumber returns the scanned warehouse and 0 otherwise. A serial is always one unit, so I force qty to 1 and skip the unchanged shortcut for it. The test is whether qtySelected minus previous plus qty exceeds on-hand, which replaces the line's old contribution with the new one rather than counting it twice. A missing BinAbsEntry defaults to 0, which selects the warehouse-level lookup. I need the extensions namespaces for EqualsICIC and the warehouse queries.

Callers must supply qtySelected. For batches that is probably the new GetSelectedBatchQty on BusinessItem, which sums the DistNumber's quantity across the matching item lines' sub-lines. Tests should pin down several cases: an unchanged N or B quantity returns 2, a serial never returns 2, an increase beyond the bin's stock returns 1, an exact match returns 0, and a serial located in another warehouse returns 1.